The Settings screen has separate Sound and Music sliders, but the music volume only follows the Sound slider. Moving the Music slider leaves the music as loud as before. Players need to be able to turn the music down or off while keeping sound effects, or the other way round. The music slider should set the music's volume, and the sound slider should set only the effects.

Right now the sound setter in Settings calls both MusicManager.instance.SetVolume(value) and SfxManager.instance.SetVolume(value). The music setter only stores _music in ObscuredPrefs and never reaches MusicManager. So the Music slider is saved but has no audible effect. I want the music setter to push its value to MusicManager. The sound setter should then hand MusicManager the current music value rather than its own. That way, changing sound never overrides a lower music setting. I'll keep the sound setter's call into MusicManager, using music instead of removing it outright, so a sound change still leaves the music volume consistent. Effects keep taking value scaled through SfxManager as before.

The screen test currently checks that every MusicManager lookup volume equals Settings.sound. I'll change it to drag the Sound knob by -350 and the Music knob by -700. Sound should then round to 0.5 and music to 0. Every music clip's volume should equal Settings.music, and the effects should stay at Settings.sound * 0.9. Driving music all the way to zero while sound sits at half shows the two are independent. The test also has to save and restore Settings.music in its finally block, as it already does for sound, so later tests don't inherit silent music.